The marquee progress dialog always offers Cancel, even while it waits on work that must not stop halfway, such as applying an imported configuration. Callers need a way to make Cancel unavailable during such work, so users cannot abandon it partway.

Right now MarqueeProgressViewModel builds its cancel HardCommand from ExecuteCancelCommand alone. Nothing gates it, so Cancel can always run and set IsCancelled. Migration work, like applying reviewed devices, channels, groups and users to the server, can't be interrupted midway. So whoever shows the dialog needs to switch cancellation off for that wait. I'll add an IsCancellable property that defaults to true, so existing callers behave as before. I'll pass a can-execute predicate reading it into the HardCommand. That way a bound button disables itself and isn't just silently ignored. Checking the flag inside ExecuteCancelCommand would leave a live button that does nothing.

One edge case is flipping the flag while the dialog is open. Whether the command refreshes its can-execute state needs checking in HardCommand and RegisterCommand. Callers that start non-stoppable work still have to set the flag. A test should pin down that the command can't execute when IsCancellable is false and that IsCancelled stays false.